Scheduled local notifications in this class use bare integer IDs: 100 plus an index for buildings, 200, 300, 400, 401, 500, 700, and 10000 to 10006 for the newbie gacha reminders. The cancel-on-pause logic separately walks the notification type enumeration and uses a hard-coded 10000 cutoff. The two can drift apart silently, so a notification might be scheduled under an ID the cancel pass never clears, or the gacha reminders might be cleared by mistake. Each scheduled ID, the cancel cutoff and the gacha ID mapping should come from the named notification types, with the same numeric IDs as today.

Every scheduling call in this class passes a literal integer as the unique ID to `LocalNotificationSys.AddNotification`. Building timers use 100 plus an incrementing `buildingIndex`. God power upgrade uses 200 and god power pray uses 300. Event begin and event end use 400 and 401, the PVP list uses 500 and the slot bonus uses 700. The seven newbie gacha reminders use 10000 through 10006. `CancelNewbieGachaNotification` computes 10000 + gachaID - 220. The cancel pass iterates over values it casts with `(int)obj` and skips anything at or above 10000, which the comment says keeps the gacha reminders and MAX alive across pause and resume.

The problem is that two sources of truth describe the same IDs. The cancel loop probably enumerates `ENUM_LocalNotificationType`, but the scheduling code never refers to it. If someone renumbers or inserts an enum member, scheduling keeps using the old literal while the cancel pass clears the new value. Stale notifications would then stay queued on the device, and nothing would flag the mismatch. Tying every ID to a named member makes the link visible and keeps it in one place.

I'll cast the existing enum members to int at each call site: `BuildingBuildAndUpgrade1`, `GodPowerUpgrade`, `GodPowerPray`, `EventBegin`, `EventEnd`, `PVPList`, `NewbieGacha1` through `NewbieGacha7`, and `SlotBonusAvailable`. The cancel threshold becomes `(int)ENUM_LocalNotificationType.NewbieGacha1`. I'm not changing `AddNotification` or `CancelNotification` to take the enum type. That would spread the change into the notification system, and those methods may also be called elsewhere with plain ints. This should stay a behaviour-neutral cleanup confined to this class.

Keeping behaviour neutral depends on the enum values matching the old literals exactly, so I need to check the enum definition before relying on it. IDs identify notifications already queued at the OS level by an installed build. If `NewbieGacha1` were not 10000, an update would orphan reminders scheduled earlier. Two spots use arithmetic on an enum base, so they need more than matching values. The building case adds `buildingIndex++` to `BuildingBuildAndUpgrade1`. The gacha mapping adds gachaID - 220 to `NewbieGacha1`. Both assume the following IDs are consecutive and reserved. For buildings, the offsets must not run into `GodPowerUpgrade` at 200. For gacha, `NewbieGacha2` to `NewbieGacha7` must follow `NewbieGacha1` with no gaps. The threshold assumes `NewbieGacha1` is the lowest value that should survive the cancel pass, and that MAX sits at or above it. The comment about MAX being skipped depends on that, and I should confirm it rather than assume it.

Other code also needs a look. Anything outside this class that schedules or cancels with these literals would keep working, because the values are unchanged. It would still be worth moving those callers to the enum as well, but I'll leave them alone here. The Debug.Log messages and the timing offsets (+1 second, +60 seconds, -3660 seconds) stay as they are.

A test should pin down that each enum member used here equals the integer it replaces: 100, 200, 300, 400, 401, 500, 700 and 10000 to 10006. It should also check that `NewbieGacha1` through `NewbieGacha7` are consecutive. It should check that `CancelNewbieGachaNotification(220)` cancels ID 10000 and `CancelNewbieGachaNotification(226)` cancels 10006. Finally, the cancel-on-pause pass should clear every non-gacha type and leave the gacha IDs and MAX untouched.